Two tutorial tests drive the same three-step sequence on a quest's screen: open the leader slot, pick Theor from the hero list, then press the action button. Each test spells out the clicks and frame waits inline. The first one, start_quest, builds its paths from Fullscreen. The boss_quest one builds its paths from Quest. Having two copies that drift in how they spell the same UI paths makes the tests harder to read and to fix when the quest screen's layout changes. I want the sequence to live in one place so both tests stay in step.

Right now the start_quest tutorial test and the boss_quest test each send Theor on a quest the same way. Each clicks the QuesterControl's heroSelectionButton, waits 30 frames, clicks theorCard's selectionButton in the HeroControl short card list, waits 30 frames, and clicks the quest's actionButton. After that, each test waits on a different server tutorial flag. The start_quest copy writes its paths under Fullscreen + "QuestControl/". The boss_quest copy uses the Quest prefix for the quester slot and the action button, and Fullscreen for the hero card. Nothing here needs each test to have its own copy. It is duplication that has to be edited twice whenever a path under QuestControl moves.

I'll pull the sequence into a small static helper in the test class, next to PressSlot. It takes the GameSession and does the three clicks with the same 30-frame pauses. The helper writes every path from Fullscreen, matching the start_quest spelling. The boss_quest test then reaches the quester slot and actionButton through Fullscreen + "QuestControl/" instead of Quest. Quest is probably defined as that same prefix. I still need to check that before trusting the boss test to behave exactly as before. If Quest points anywhere else, the boss test would click a different node.

I'm keeping the helper narrow. It does not wait for any result, because each caller polls a different condition: tutorial bit 17 for start_quest, and bit 12 of flag2 for boss_quest, which then asserts the quest's boss flag. Folding the wait in would need the condition passed in. It would also hide the assertion message each test uses to dump the tree. The boss test's adventureBossButton click stays in that test, before the helper, because it only applies there. Other tests that pick a hero through HeroControl, such as the story quest, stay as they are unless they send Theor through this exact sequence.

Behaviour should not change. The same tests should pass, with the same RunUntil limits and the same assertions after each call. The useful check is to run both tutorial tests and confirm that the start_quest and boss_quest flags still get set.